On the health tab of the student record form, a typed height such as 1.45 does not come back as typed after saving and reloading. The entity keeps a float, the database widens it to a double, and the text box and grid then show a long fraction. The checkbox ckBenhTieuChay is labelled as a heart condition, but it is saved to the TieuChay (diarrhoea) column. Heights and weights should read back exactly as entered, and the heart box should round-trip without writing into the diarrhoea field.

Today LoadSucKhoe fills txtChieuCao and txtCanNang with Chuoi, which is just the raw column's ToString. The stored value began life as the entity's float and is read back as a double, so float noise shows up in the text box and in the grid. The grid columns for ChieuCao and CanNang are added with no format at all. For the text boxes I'll add a small helper, So, that converts the value back to Single before calling ToString. That recovers the float's shortest form, so 1.45f shows as typed. For the grid I'll pass a "0.###" format to AddColumns on both columns. Rounding in the database query is the other option, but it would touch the data layer for what is only a display concern.

The heart box is a mapping problem. LuuSucKhoe writes ckBenhTieuChay into Tieuchay and hard-codes Phoi to false. The box's label says heart, and the table has no heart column. Phoi is the one boolean that no box fills, so I'll store the box there and set Tieuchay to false. Load then has to read Phoi for that box, or the round trip breaks. I'll leave a comment saying why the names don't match, because the control name will look wrong to the next reader.

The test needs the common tables and global vars loaded, then the form shown. It loads a record, types 1.45f.ToString() into the height box, ticks the box, saves and reloads. It should check four things: the text box reads exactly the typed string, the grid's FormattedValue equals 1.45.ToString(), the checkbox is still ticked, and the stored row has Phoi true and TieuChay false. Modals have to be auto-closed, and the form disposed in a finally block.